The mobile app's page code has accumulated small readability problems. Device type codes and record limits appear as bare literals. The mobile adapter page pairs with Type "2", the platforms set ParentDevice to "3" and "5", and 10000 is passed as a record count in several queries. Several names are misspelled, such as runImediately, folicularLength and navicationPoppedEvent. There are unused locals and redundant casts. I want these cleaned up so that the values carry names shared across pages and the identifiers read correctly. Nothing about the app's behaviour or the values sent to the server should change.

On the mobile adapter page, the tick handler drives a state machine with a local flag, runImediately. When a state sets the flag, the while loop chains straight into the next state in the same tick. That is how Init through VolumeCheck can finish together when nothing is wrong, and how Cancel falls through to Reset and then to Wait. The name is misspelled, and it also appears inside the comments that explain the chaining. In the pairing branch, PairDevicesAsync receives a DeviceModel whose Type is the literal "2". The comment beside it says the value is sent as given, which explains nothing.

The need is mostly readability and consistency. The same kind of magic string shows up elsewhere. ParentDevice is set to "3" on iOS and "5" on Android, and several pages pass 10000 as the maximum record count to QueryCyclesForDateSpanAsync and QueryReadingsForCycleId. Once these become named values in the shared Constants class, a reader can see that "2" means a mobile adapter device. A future change to the limit or a code then happens in one place. Inline comments at each call site would be the cheaper route, but they would still leave the values duplicated. Named constants match how the code already refers to shared values such as DateUtil.DATETIME_EPOCH.

In this file I rename runImediately to runImmediately everywhere: the declaration, the loop condition, the reset at the top of each pass, every state that sets it, and the three comments that mention it. I also replace Type = "2" with Constants.DEF_MOBILE_ADAPTER_DEVICE and reword the comment to say the adapter is paired as a mobile adapter device. The rename has to be complete. A missed occurrence either fails to compile or, if it sits in a comment, leaves a stale name. The control flow must stay exactly as it is, because the ordering of m_taskState++ and the flag matters for Cancel, Reset and Wait.

Other files change alongside this one. The two list pages switch 10000 to DEFAULT_MAX_RECORDS. Unused locals that only copy the dismissal reason go away, and folicularLength and navicationPoppedEvent get their spelling fixed. The cycle edit page drops the (int) casts on UserCycleLength, MedsStart and RevisedOvulation. That only compiles if those properties are already int, which I still need to confirm on CycleModel. That page also renames reading2 to tappedReading. The app startup code uses DEF_IOS_DEVICE and DEF_ANDROID_DEVICE. Constants has to define all of these with exactly the old values: "2", "3", "5" and 10000. The definitions also need the same types as before, strings for the device codes and an int for the limit.

The main risk is a constant defined with the wrong value or the wrong type. The server would then receive a different device type, or queries would get a different cap, and the compiler might not catch it if the type still fits. A quick check that each constant equals the literal it replaces covers this.

For testing, a unit test can assert the constant values directly. A behavioural test on the adapter page should confirm that PairDevicesAsync is still called with Type "2" for an unknown serial. It should also confirm that a Cancel tick still reaches Wait, and then Init, without waiting for an extra tick. Beyond that, a successful build and one manual pass through pairing are probably enough, since the rest is renaming.